The selection-dialog tests do not set up the main window the way the program does. They leave the licence options at whatever earlier code set. They click ribbon buttons without the ribbon being configured for the licence, so the results depend on leftover state rather than on a real start-up. Some checks are also weaker than they should be or no longer fit the program: the attachment-zip entry name is only prefix-matched, and the legend check expects tab-separated captions. The tests should open each dialog as a real session would and check exact results.

Today the test class constructor fixes the studio (licIdStudio = 7) and client company (xIdAzienda = 11), as RecuperaAttributiLicenza would. It does not touch the licence option globals: xAppLicenzaDemo, xAppLicenzaCliente, xAppLicenzaStudio, xAppLicenzaProfessionista and xAppLicenzaDeveloper. These are shared state, so one test can inherit what another left behind. The ribbon tests create frmAvvio, disable Timer1, show it and then press a BarButtonItem through PremiNelRibbon. Nothing configures the ribbon the way ImpostaButtonBar does in a normal start-up. Whether a button is there to press probably depends on that configuration, so the tests are not driving the real path.

I want every test to start from a known state, so the constructor sets all five licence options to False. Each test that goes through the ribbon then states the one option it needs. The fascicolo tests set xAppLicenzaCliente, and the modelli test sets xAppLicenzaStudio. Each then calls avvio.ImpostaButtonBar() after Show, so the ribbon is built as it would be for that kind of user. I prefer this to setting the options once for the whole class. One shared setting would hide which dialog needs which licence, and a test for the other kind of user would silently inherit the wrong ribbon. I still need to check that ImpostaButtonBar reads only these globals and has no other side effects a test would notice.

Two assertions in the copy-and-export test need tightening. The zip entry count is read with BitConverter.ToUInt16 and compared to the literal 1. The expected value is an Integer and the actual is a UShort, so I convert the actual with CInt to make Assert.Equal compare like with like instead of relying on overload resolution. The entry name is checked with StartsWith("FF0000AA001.txt"), which would also pass for a longer name with a suffix. The export should name the entry exactly after the attachment identifier and extension, so I assert equality.

The modelli test types the full path of the workbook into the open-file dialog. A user picks the file in the dialog's folder, and the dialog's starting folder is otherwise whatever the system remembers. So before pressing the button that opens it, I point m.OpenFileDialog1.InitialDirectory at Db.Cartella and have ScegliFile type only "Schema bilancio.xlsx". That is closer to real use and makes the test independent of the last folder used. The helper's comment changes to say it types a file name. The combo box lookup next to the "File name:" label stays the same.

The legend in frmLegendaColonneDomande now writes each entry as caption, colon, space and description instead of using a tab. The check that every one of the nine grid columns has a legend line must therefore look for caption & ": " as the prefix. I keep the length condition so that a bare caption with no explanation still fails.

What the tests should pin down is this: with only the needed licence option on and the ribbon built, the fascicolo and modelli dialogs open from the ribbon and behave as before. The exported zip holds exactly one entry with the exact expected name and content. Every grid column has a described legend line in the new format. I will run the whole class to confirm that resetting the options in the constructor breaks no test that depended on leftover state.